The settings form for the cash register keeps casting its `kassa` field to the concrete `Registrierkassa` class before calling `GetAES256Passwort`, `LeseUmsatzzaehler`, `InitForFirstTime`, `KassaIdentifikationFestlegen` and `AES256PasswortFestlegen`, even though other calls on the same field go through without a cast. Three file and folder dialog handlers also store a `DialogResult` in a local they never read. This produces redundant-cast and unused-variable warnings and noise for readers. The form should talk to the register directly through its field and stop keeping unused results, with no change in behaviour.

Right now the form holds a `kassa` field and mixes two styles of calling it. Some calls go straight through, such as `kassa.GetKassenidentifikationsnummer()`, `kassa.GetSignaturzertifikatSeriennummer()`, and `textBoxAESPasswort.Text = kassa.GetAES256Passwort()` a few lines below the casting site. Others wrap the field in `((Registrierkassa)kassa)` first. That covers the AES password read in the enable/disable routine, the three `LeseUmsatzzaehler()` comparisons that drive `btnDruckeStartbeleg`, `btnDruckeMonatsbeleg` and `buttonExportDEP`, `InitForFirstTime()` in the first-run branch, and the two setters called after the FinanzOnline confirmation prompts.

`kassa.GetAES256Passwort()` already compiles without a cast. So at least that cast, and probably the others, is redundant. They are most likely left over from a time when the field had a narrower declared type. Before removing them I still need to check the field's declaration and confirm that `LeseUmsatzzaehler`, `InitForFirstTime`, `KassaIdentifikationFestlegen` and `AES256PasswortFestlegen` are reachable through that declared type. If the field is an interface that lacks one of them, dropping the cast breaks the build. In that case the right move is to add the member to the interface, not to keep the cast. Since only this file changes, I expect the field's type already exposes all five.

I prefer removing the casts over the alternative the code suggests, which is casting once into a local `Registrierkassa` variable. A single local would still tie the form to the concrete class for no gain. Calling through the field keeps every access to the register in one style. It also means a different implementation behind the same type would not fail with an `InvalidCastException` at runtime.

The dialog handlers are a separate small cleanup. The DEP export, the SQL backup and the restore handler each assign `fd.ShowDialog()` or `fn.ShowDialog()` to `selectFolder` and never read it. The actual check is `String.IsNullOrWhiteSpace` on `SelectedPath` or `FileName`. I will call `ShowDialog()` for its side effect and drop the local. The logic stays the same: a cancelled dialog still leaves the path empty, so the later work is skipped exactly as before. I am not switching to checking `DialogResult.OK` here. That would change behaviour when a user picks a path and then cancels, and this change is meant to stay behaviour-neutral.

Edge cases are minimal because the calls resolve to the same methods on the same object. The three `LeseUmsatzzaehler()` calls still run separately, with the same `== 0`, `>= 0` and `> 0` comparisons. `btnDruckeProtokoll` still mirrors `buttonExportDEP.Enabled`. The first-run branch still shows its success message only when `InitForFirstTime()` returns true. The surrounding try blocks are unchanged, so any exception from these calls ends up in the same handlers.

Tests should pin down that the button enablement is identical for a counter of zero, a positive counter, and a missing identification number or AES password. They should also check that the identification and password setters are still reached after a "Yes" answer, and that cancelling each of the three dialogs still skips the export, backup and restore work. A clean build with the redundant-cast and unused-variable warnings gone from this form is the main sign that the change is complete.